A tactics test clears a point's handler by hand after calling FocusPoint(null), which hides whether unfocusing actually releases the point before the drop. A nearby local is named "amc" though nothing makes it an attacking-midfield point. The tests should exercise real behaviour and read accurately.

In the drop test, I take the last TacticalPoint at the target position that still has a handler, call held.handler.FocusPoint(null), and then also set held.handler to null myself before asserting that Drop(mover, target) succeeds. That manual reset means the test passes even if FocusPoint(null) leaves the handler attached, so it never checks that unfocusing frees the point for another player. I want to drop the assignment and let the assertion on Drop depend on FocusPoint(null) alone. I still need to confirm in the handler code that FocusPoint(null) really detaches the point; if it does not, the test will fail, and that failure is exactly the gap it should expose.

In the swap test, the variable amc holds whatever point P(8) has before P(14)'s row is dragged onto "8". The name suggests a specific role the test never sets up, so I rename it hisPoint. The assertions keep the same meaning: P(14) ends up with that same point, P(8) has none, and playerChangeCount is 1.